The feeder chest menu no longer builds against the current input, cutscene-freeze, coroutine and save APIs. It still refers to the old custom-menu button names, passes a bare boolean where the freeze now expects flags, and yields a nested routine directly. It also relies on a frame-wait helper that probably no longer exists and calls the chest-save method with the old argument list. The menu should compile again and behave as before. Submit confirms, Cancel backs out without saving, the player is stopped while it is open, and the panel slides away before the chest and inventory are written.

Right now the routine freezes the world with `new FreezeForCutscene(World, true)` and reads confirm and cancel through `Buttons.Submit` and `Buttons.Cancel` from Road.CustomMenus. It runs the selection step with a plain `yield return selectFromMenus()`. It animates the panel back down with `Wait.EveryFrameScaledUnclamped` and a delegate over 0.5 seconds, then saves with a two-argument `SetChestItems`. The other state machines I am touching (options, gift, pause) are moving to `InputButtons` from Road.Core.Input and to `Wait.ForRoutine` around nested enumerators, and the gift machine already uses `FreezeForCutsceneFlags.StopPlayer`. This file has to follow the same pattern. The `true` I am replacing meant "stop the player", so `StopPlayer` is the matching flag.

For the slide-down, the scaled, unclamped every-frame wait is probably gone, and I see no obvious replacement. I keep the existing lambda as a `Func<float, bool>` and drive it with a small loop. The loop computes `(Game.Now - start) / 0.5f` each frame and yields `Wait.NextFrame` while the lambda returns true. This keeps the scaled clock and the unclamped behaviour: the last call can see x at or above 1, sets the final position there, and the loop exits. One edge needs a look. If scaled time does not advance while the cutscene freeze is active, the loop would never end. The old helper was also scaled, so this should not be a new risk, but I want to confirm it.

`SetChestItems` now takes an extra leading argument. I pass `null`, but I still need to check what that parameter means and whether null is acceptable for the feeder chest. The cancel path still returns before any save call, so the lists on the save stay untouched. A test should check four things. Submit writes both the feeder chest and the player inventory. Cancel writes neither. The player stays frozen until the routine returns. The slide-down finishes and the routine reaches the save step.